The SheetSummaryReportTests UI helpers are too forgiving. Looking up a form by type finds any visible form of that name, even one hidden behind another. A step can therefore pass while the wrong window is on top. Tests should prove which form is actually in front.

Today `Find` takes the last visible entry in `Application.OpenForms` whose type name matches `strType`. A stale `Options` dialog or a leftover generic `Form` still counts as found even when something else sits above it. That is how the options test ends: it asserts that `Find(Options)` throws `InvalidOperationException`, which only shows that no visible `Options` form exists. It does not show what the user is left looking at. I want `Find` to take the topmost visible form and assert its type name equals `strType`. Then every lookup also checks z-order.

This stricter check affects the other callers. `Back` currently calls `Close` on the report `Form` and then looks for `Chooser`. I'll switch it to `Dispose`, probably so the window leaves `OpenForms` immediately and `Chooser` is really on top before `Find(Chooser)` runs. The options test's final step becomes `Find(Chooser)`, which pins down that the chooser is the front form after the report is generated.